Converting busbar elements to a plug-in feeder can fail partway through, for example when a feeder family symbol cannot be loaded, and the failure is currently swallowed or surfaces as an unexplained null error. The command should instead stop cleanly when anything goes wrong and report the error. The Revit transaction should not be left open, the updaters should be active again, and the split-in-progress state should be cleared.

Right now GeneratePlugInFeeder creates the "Change to PlugIn Feeder" transaction and starts it. Nothing protects the work that follows. If something throws after Start, the transaction stays open and is never disposed. Split.SplitUsingNow probably stays true, and DuctUpdater and InstanceUpdater may stay unregistered, which I assume the normal path turns off and back on. Two things make this worse. Further down there is a catch (Exception ex) with an empty body, so some errors disappear and the command carries on in a half-finished state. And CreateFeeders takes the result of InsertElement and reads familySymbol.IsActive straight away, so a family that fails to load ends in a NullReferenceException that names nothing useful.

I'll put Start and the whole body after it under try/catch/finally. In the catch, I roll back only if GetStatus() is still Started, because the normal path may already have committed or rolled back itself. I also re-register both updaters inside that same check, reset SplitUsingNow, and rethrow. The finally always disposes the transaction. The empty catch becomes a rethrow so its failures reach this handler instead of being silently dropped. In CreateFeeders, a null symbol throws an InvalidOperationException that names newFeederName. A test should feed in a missing family and check three things: the model is unchanged, the updaters are registered again, and SplitUsingNow is false.